SendDataPrinted stops at the first registration code that fails and throws, so every code after it in the list never gets its printed status or licence details sent. With one bad record a whole batch stalls, and someone has to fix that record and resend the rest. The method should instead try every code in the list, and afterwards still report all the codes that failed, each with its error, in a single exception.

Right now the foreach over maDks wraps each code in a try/catch. The catch builds a message from the code and ex.Message and throws straight away. That ends the loop, so codes before the failing one have been sent and codes after it are never tried. The cause is the immediate throw inside the per-code catch. The catch block itself already gives a natural place to record the failure and move on. I'll declare an errMsg string before the using block and append one formatted line per failed code, ending each with a newline. After the using block closes, if errMsg is non-empty I throw a single Exception carrying all of it. Otherwise the method returns true as before. Callers still see an exception when any code fails, so their contract keeps its shape. The only difference is that the rest of the list now gets processed first.

One edge case remains. A code that fails after its 3000 send stays marked printed without the 3100 details, and that doesn't change. The in-loop comment and the summary doc both need rewording to describe the collect-then-throw behavior. A test should feed a list where a middle code fails. It should assert that the later codes are still sent, that an exception is thrown, and that its message names every failed code.